The private helper that returns a site's short form is named GetSiteShortFormList. That name suggests it returns a list, but it returns a single string per site, for example "S7" for site 7 or a single space for site 0. It creates the entry on first use. Callers assign its result to fields like siteShortFont or pass it to property-form setters, so readers are misled about what it does. Rename it to describe its real result, update every caller across the SiteMapCtrl code, and keep behaviour the same.

The helper takes a site ID and returns one string. According to its doc comment, site 0 yields a single space, and any other site gets a short form like "S7", created the first time it is asked for. The "List" suffix is wrong. It probably comes from the helper also keeping a collection of short forms internally, but callers never see that. In the property-form switch, every branch for CAMERA, SWITCH, SENSOR, GLOBAL_SENSOR, PA/SPEAKER, GO_TO and MOTION hands its result straight to SetCameraName or SetSiteShortFont. That only makes sense if it is a string, and the old name hides this.

I'm going with a pure rename to GetSiteShortForm, not a split into separate "get" and "ensure exists" methods. Some callers, such as AddSiteShortForm, the menu click handler and the loop over m_siteIDList, call it only for its side effect of registering the site. Splitting it would change more code than the naming problem calls for. Those side-effect-only calls may deserve a clearer name later, but that is a separate question. The method is private, so no outside code depends on the old name.

Beyond the definition, the other callers need updating too: the camera, sensor, switch, audio and global-sensor placement code, the video-panel drop path, sensor-object setup, the menu handler and the site-ID loop. Any caller I miss will fail to compile, so the build shows whether I got them all. No logic changes, so the existing behaviour is what tests should pin down. Site 0 returns " ". A new site gets its short form created once and returns the same value on later calls. A placed camera or sensor gets that value in siteShortFont.